The test helper that sets up a cashier always creates its own new branch, so a test cannot open the cashier of a branch it already has. That leaves one end-to-end flow untested: an invoice billed at a branch and then paid at that same branch's cashier. The billing tests need a way to get a cashier for their existing branch and to reuse the cashier tests' payment step. Then they can check that paying the invoice clears it from pending and records the payment.

Today the Caja constructor takes no arguments. It generates an eight-character Id, builds Suc as "C" plus the first four characters of that Id, and inserts a matching row into public.localidades. It then creates an employee, a cashier tied to Suc and a UsersLogin. Because of this, every Caja lives in a fresh branch of its own. The billing tests already have their own branch, suc, and their invoices belong to it. A cashier in some other branch is probably not the right place to pay those invoices.

I plan to give the constructor an optional sucursal parameter with a default of null. When it is passed, Suc uses that value and the localidades insert is skipped, since that branch row already exists. Without it, the current behaviour stays exactly as it is. The employee, the cashier and CajaId are still made fresh from the Id in both cases, so several cashiers can sit on one branch without key clashes. An optional argument keeps every existing new Caja() call compiling and behaving as before, which is better than adding a separate factory. One thing still needs a look: whether Dispose deletes the branch row. If it does, it must not remove a branch it did not create.

The payment steps already live in CajaTests.Pagar, which is a private instance method. Its body looks independent of instance state, so I can make it internal static and let FacturacionTests call it. The new test should bill a cash invoice at suc, open it in that branch's cashier, and pay 115. It should then check that facturas.pendiente is false, that the payment detail rows sum to 115, and that the document no longer shows in the cashier's list.